The product class in LocalShopHelper.Objects has an odd trailing-underscore name, `classProduct__`. The product class should be reachable as `classProduct`, in line with the other classes, so that callers and tests read cleanly. Behaviour must not change.

The product type in LocalShopHelper.Objects is declared as `classProduct__`. It has a parameterless constructor and one that loads a row from the Product table by ID using `DBHelper.DBselect`. The double underscore looks like a leftover. It is unclear why it is there, and it makes every call site awkward. The fix is a plain rename of the class and both constructors to `classProduct`. The fields, the select query and the rest of the body stay untouched. I don't want a type alias or a wrapper subclass; keeping two names alive only adds confusion.

Every reference to the old name has to move with it. The test that inserts a product and asserts that `update()` returns 1 now uses `new classProduct(id)`. Other callers in the project still need a search for `classProduct__`. That existing test already pins the behaviour: it constructs by ID, calls update, and checks that ticvalue stays 500. If it builds and passes, the rename is complete.